A house's graph groups and per-variable graph settings have no test showing that they survive a save and reload. Someone who arranges variables into groups or renames a variable's graph title expects to find the same groups and the same titles the next time the house is opened, together with the stored password. Add a regression test in the house connection tests that pins down this round trip, so a later change to loading or saving cannot silently drop the user's graph configuration.

The test class builds a CydevioSolution in its constructor, but only as a local, so no test can use it once setup is done. To check that graph groups keep pointing at real solution variables after reload, I need the same solution instance in the test. So I keep it in a readonly field, sol, next to proj, server and house, and assign it in the constructor rather than declaring a local there. Nothing else in setup needs to change.

The test takes the Input.Counter variable from the solution. It puts that variable in a new GraphGroup titled "Counters" through house.ReplaceGroup with a null old group. It fetches the variable's graph setting with GetVaribleGraphSetting (the misspelling is the existing API name, so I use it as is), sets the title to "Count" and stores it with SetVariableGraphSettings. Then it loads a fresh house from house.Directory and calls FullLoad(sol), because resolving variables by reference needs the solution. It asserts three things. The password is still "secret", which I take to be what the setup assigns; that still needs a look. The only group holds exactly the same CydevioVariable instance, checked with Assert.Same rather than equality, so a copy or an unresolved name would fail. And the setting looked up for that variable has title "Count". This pins down that ReplaceGroup and SetVariableGraphSettings actually persist to disk, not just to memory.